Once a player has won every map on easy, asking for the current mission's name fails with an index out of range error. The progression display then breaks at exactly the moment the campaign is finished. After full completion, the current mission name should be the last map's name.

CurrentMissionIndex walks StaticGameData.mapInfos in order and counts maps won on easy. It stops at the first map that has not been won. If every map is won, it returns mapInfos.Length. CurrentMissionName feeds that value straight into mapInfos, so a finished campaign reads one slot past the end and throws.

I could make CurrentMissionIndex cap itself instead. But the comment suggests Length is a meaningful "all done" value, and CurrentMissionNumber and other callers probably depend on it, so changing the index itself is riskier. I'll clamp only at the lookup with Mathf.Min against Length - 1, and update the comment to say the last map is named in that case.

If mapInfos is empty, the lookup uses -1 and still fails. That case probably never happens, but it's worth noting. A test should check three things: the name with no maps won, with some maps won, and with every map won, where the last map's name comes back.